The GetHashCode overrides across the REST model classes name their running hash accumulator inconsistently: some use "feed", others "num". Anyone reading or maintaining these methods has to adjust to each spelling. Use one clear, descriptive name everywhere, with no change in hash values.

In this group model, GetHashCode seeds a local called feed with 41. It folds BuiltIn, Email, Gid, Name and Sid into it through HashMembers and returns the result. Several sibling models do the same with either feed or num as the local. Neither name says what the value is, and the mix makes the methods look less alike than they are. I'm renaming the local to hashCode in each of them. That is the literal meaning, and it is already what the surrounding comments describe. I'm keeping the existing HashMembers chain rather than switching to another hashing approach, because that would change the numeric results, and the comments stress that fold order affects the value.

The rename is purely local. Seed, member list, call order and return stay the same, so hashes are unchanged. The pod variants call this.HashMembers and the others call HashMembers unqualified; I'm leaving that as it is. The remaining models need a look for stray feed or num spellings. A test should confirm that two equal groups still hash alike and that the values match what they were before.